The one-second timer's tick handler in the MessageBox windows is named `theout`. The name says nothing about what the method does or what calls it. Maintainers want the handler named after the conventional event-handler pattern so its purpose is clear when reading or searching the code.

`StartTimer` creates a `System.Timers.Timer` with a 1000 ms interval and `AutoReset` set to true. It subscribes a public method named `theout` to `Elapsed` and then enables the timer. The name is unclear, and a reader has to trace the subscription to learn that it is the tick handler. The same pattern appears in another MessageBox file under the same namespace, so I rename both together and keep them consistent. I use `Timer_Elapsed`, which follows the usual source_event convention and matches the `ElapsedEventHandler` delegate it is wrapped in. The signature and body stay untouched, so behaviour does not change.

Because `theout` is public, I still need to search the project for any other callers or subscriptions, including XAML or reflection. Otherwise the rename breaks the build or silently drops a hookup. A test only needs to confirm that the timer still fires the handler once per second after `StartTimer`.